The test helpers that prepare the database send their statements straight through the connection. When one of those statements fails, for example because a column name is wrong or a table is missing, the test does not stop at that point. It carries on with bad data and later fails somewhere unrelated, or even passes. Any failed setup or lookup query in the tests should fail the test right away and show the database's error, so that broken fixtures are obvious and not misleading.

In the Ambiente module, `Sql` passes the statement and its `ParamArray` values to `HSIS.BDConexao.ExecuteParams` and returns the recordset. `Valor` reads `Fields(0)` from that recordset, or returns "" on EOF. Every fixture uses `Sql`: the table wipes in `Inicia`, `Opcao`, and the inserts and updates in the Navegador, Aprovacao, Modulos and Atualizacao tests. `ExecuteParams` is probably built for the application, where a failed query is reported and absorbed rather than thrown. That would explain why a broken fixture goes unnoticed: `Valor` on a failed lookup can look the same as an empty result.

I will drop `Sql` and use `Consulta` in every place, including inside `Valor`. `Consulta` is the query helper that checks for failure and turns it into a test failure. I will also document `Valor` as the counterpart of `CR77Lib.Valor` that fails the test on a bad query. I could wrap `ExecuteParams` inside `Sql` instead, but then two names would do the same job. Renaming every caller keeps one clear path. Every test class that calls `Sql` has to change with it, and so does any other caller in the project, which I still need to look for.

There are some edge cases. `Linha` in AprovacaoTests passes `Nothing` for `DataAprov`, so null parameters must still bind. `Valor` forwards its `pValores` array into another `ParamArray`, and that must arrive as the same list of values, not as a single nested argument. The cleanup in AtualizacaoTests' `Dispose` will now raise if its update fails. A check should pin down that a malformed statement fails with the database's message, while valid statements and an empty `Valor` result still behave as before.